The game's C# sources carry a lot of unused or redundant using directives and aliases. This adds clutter and warnings, and it raises the risk of type-name ambiguity. The goal is cleaner headers across these files with no change in behavior or compilation.

This file imports Opencoding.Shared. Inside the EVDALIX.Games.I0 namespace it also declares aliases for Device, I013 and CommonReel (Genesis.Common.Reel). As far as I can tell none of them are referenced in the body, so I'll drop them. I'll keep DataPool, Vibration, Web, M4, BusinessReel and BusinessReelSymbol, because the code uses those. The I013 alias is probably redundant anyway, since it points at a nested namespace of EVDALIX.Games.I0, the namespace this file is already in. I still need to confirm that no code refers to Device or CommonReel, and that removing Opencoding.Shared doesn't break an extension method.

The same cleanup covers the other files. Removing imports can expose name ambiguities. In the reel presentation file, for example, SetSymbols now names Genesis.M4.BusinessLogic.Reel in full, and SPWSymbol gains a global::GAF alias. The real test here is a clean build in Unity with no new errors or ambiguity warnings. Runtime behavior shouldn't change at all.